In the band-removal and row-removal confirmation dialogs, the result of the DisplayAlert call is held in a variable named `cancel`, even though it is true when the user picks Remove. That name reads backwards and needed a comment to explain it. The variable should be named for what it means, without changing behaviour, so readers do not misread the confirmation logic.

In ShowBandMenu and in the row-removal handler further down, DisplayAlert is called with AppResources.Remove as the accept button and AppResources.Cancel as the cancel button. It returns true when the accept button, Remove, is tapped. The result is stored in `cancel`, and the removal runs inside `if (cancel)`. The code works, but a reader sees "if cancel, remove", which looks like a bug. In ShowBandMenu a two-line comment exists only to warn about this, and the row handler has a shorter note saying true means Remove was pressed.

The fix is to rename the variable to `remove` in both places and delete the ShowBandMenu comment, which the new name makes unnecessary. I will keep the row handler's short note, since it still reads correctly. I am not swapping the button order or negating the condition, because either would risk flipping behaviour for no benefit. Both variables are local, so nothing else needs to change. Behaviour is identical: tapping Remove removes, and tapping Cancel does nothing. A quick manual check of both dialogs should confirm this.